TrackInstrumentSet in OnboardingAnalytics builds its event properties in a roundabout way: it fills a temporary dictionary and then aliases it under a second name. It should build the properties directly and send exactly the same event, so the method is easier to read and maintain.

Right now TrackInstrumentSet creates a Dictionary<string, string> named dictionary. It adds "instrument" and "syllabus", both set to instrument.ApiString(), and then assigns that same object to props, which the rest of the method uses. The alias does nothing. It is just a second name for one object, and it makes a reader wonder whether a copy was meant. I want to declare props directly and add both entries to it. A collection initializer would work just as well, but keeping the explicit Add calls matches how the method already reads and keeps the change small.

Behaviour stays the same. The keys, the values and the order of the Add calls are unchanged, and the comment about the event being sent twice under one name still holds. Nothing outside the method refers to the local, so nothing else needs to change. A test, if one exists, should check that the first send still carries "instrument" and "syllabus" with the ApiString value.